Loading a save fails once wheel or paint slots are added to the scene after that save was made. The load throws partway, so even saved cars, wheels and paints never come back. Older saves should keep loading: the slots they cover get their saved state, and newly added slots keep their scene defaults.

Right now `recreateWheelsDataSlots` and `recreatePaintsDataSlots` loop over the length of the slot array passed in by reference, which is the scene's array. Each pass reads `wheelsSpecifications[i]` or `paintsSpecification[i]`. Those are probably the arrays that come back from the save. When the scene has more slots than the save, the index runs past the saved array and throws. The existing doc comments already admit this. Since the throw happens mid-load, other data that `loadContainer` restores, such as the car slots, probably never gets applied either.

The fix is to stop the loop at whichever length is smaller, for both methods, and to rewrite the comments to match. Slots beyond the saved data are left as they are. I prefer this to resizing either array because it keeps the new scene slots as they are and needs no change to the save format. The case of a save with more entries than the scene is covered by the same bound. A test should grow the wheel and paint slot arrays by one each, load, and check that a saved wheel and a saved car still come back unlocked.